The access-system provider no longer matches the current device-type and antipassback enums, so the Systems tab cannot be built or used. It still refers to a reader device type and to Global, GlobalTimed and Timed antipassback values. Adding, loading and saving an access system must work again with today's enum set. Receiver modules should start active for their door and keep their antipassback setting. The two-digit antipassback settings string should still flag "any true antipassback" and "any timed antipassback" correctly.

Today the provider marks a new device ActiveForDoor when its DeviceType is Reader. When saving, it stores antipassback only for devices of that type, with a special branch for DeviceId 2 or 4. GetAntiPassbackSettingsStringFromDevices sets the first digit when any device is Global. It sets the second digit when any device is GlobalTimed or Timed. The enums in GarveVik.Enums now probably expose RfReceiver and CardReader for device types, and TrueEntrance, TrueExit and Timed for antipassback, so these comparisons no longer line up. The using for GarveVik.Models.DTO also looks unused now, so I drop it.

The mapping I pick is RfReceiver for the module that starts door-active and stores antipassback. This matches the reworked slot configuration, where a connector set to CardSlotDeviceType.RfReceiver produces the receiver entries. For the flag string, "global" becomes true entrance or true exit, since both are the non-timed kind. The second flag is just Timed, because no combined global-timed value exists any more. I keep the string format and the 0/1 digits as they are. A TrueEntrance device alongside a Timed one still yields "11", and none yields "00". I also update the comment to say this. The systems tab view model and the door configuration view model need the same renaming, and their choice of type should be checked so it agrees with the provider.

A test should go through the provider the way the Systems tab does. It should create a default system, set a connector to RfReceiver, give one device TrueEntrance and save. Then it should reload and check that the receiver devices carry TrueEntrance and are ActiveForDoor. The stored unit settings should probably start with a 1 in the first flag and a 0 in the timed flag.